The take-off (Metrados) window and its companion views no longer build against the current helper and orchestrator APIs, so the window cannot be opened from the ribbon or the AI chat. The window and its helper views need to compile again and keep working as before. The Excel-sync and real-time status dots should still show the right colour for each state, extraction progress should still reach the window, and every use of RevitDispatcher2 should resolve to the BrickPlacement dispatcher.

The window currently sets its status dots by calling BrushHelper.EaseElementColor. The Excel dot uses MacOSGray2 when sync is off, MacOSGreen when Excel is alive and MacOSOrange otherwise, and the real-time dot uses whatever brushKey it is given. It starts extraction with _orquestador.ExtraerTodoAsync(progreso: progreso), but the named argument no longer matches the method's parameter, which is probably now called progress. The brush call also has to move to BrushHelper.SetBrush with the same element, "Fill" and key arguments. That gives up any easing but keeps the colour logic as it is, which is acceptable for a small status dot.

The bare name RevitDispatcher2 is probably ambiguous now that several imported namespaces are in scope, which would explain why the same alias is going into the sibling views. I am adding a using alias that points RevitDispatcher2 at Addin.BrickPlacement.RevitDispatcher2 rather than fully qualifying each call, because it is one line per file and leaves the call sites alone. In the summary view, Chips.Mostrar now needs its chips wrapped in an explicit array. The check is a clean build, then opening the window through the command. Both dots should take the expected keys in each Excel and real-time state, and progress reports should still arrive on the UI thread during a full extraction.